The device-type command classes (switch gear, LED, analog and emergency gear) only work when the controller's physical layer is the Intermedia implementation. With any other physical layer, every device-type command fails at runtime instead of being sent. These classes should work with whatever physical layer the controller is built on, as long as that layer can send DALI 102 device-type commands with DTRs. Frames, return values and response handling should stay exactly as they are, so existing setups behave the same. This matters for supporting other bus interfaces and for testing without Intermedia hardware.

In this switch gear class, every device-type call goes through `((IntermediaDALIControlLayer)physicalLaer).sendDALI102DeviceTypeCommandWithDTRs(...)` inside `lock ((daliController))`. Each passes `ChannelID`, the `SwitchGear_7` device-type byte, `addr.toCommandShortAddress() | 0x1` and then the opcode and DTR arguments. The cast is the only thing tying these methods to one concrete layer. If `physicalLaer` holds any other implementation, the cast throws an invalid cast exception before anything goes on the bus. The LED (`LED_6`), analog (device type 5) and emergency (device type 1) classes use the same pattern, so the fix has to cover all of them together.

The cause is that the device-type send method is reached through the concrete class, not through the declared type of `physicalLaer`. I plan to call `sendDALI102DeviceTypeCommandWithDTRs` directly on `physicalLaer` and have the abstraction that field is typed as declare the method. I prefer this over type checks with an `as` cast and a fallback. A fallback would only turn a crash into a silent no-op or an invented return value, and callers such as `checkResponse` expect a real message id. The type of `physicalLaer` and the other implementations of that abstraction still need a look, so that each one provides the method with the same parameter list (channel, device type, address, opcode, the flag, three DTR ints where -1 means unused, three bools, and the trailing count). The Intermedia layer must keep its current behaviour.

Edge cases: if `physicalLaer` is null, the old code also failed with a null dereference, because casting null succeeds. That outcome stays the same. The lock object, argument values and the handling of `ret` should stay as they are. This is purely about how the call is dispatched, not what gets sent. Any other code that casts `physicalLaer` to `IntermediaDALIControlLayer` for other methods is outside this change, but I should search for it so I know which dependencies on the concrete layer remain.

For tests, I would build the controller on a fake physical layer that is not `IntermediaDALIControlLayer`. I would call a few switch gear, LED, analog and emergency methods and assert that the fake receives the call with the expected device-type byte, the address ORed with 0x1, the opcode and the DTR values (-1 where unused). I would also assert that the returned id flows into the response handling unchanged. A second check with the Intermedia layer confirms nothing regressed there.